A calculated field with no binder attached is unusable. Reading its current value while it is still loading starts initialization, and initialization reads the current value again. Because loading never ends without a binder, this recurses with no end. Even apart from that loop, each later read registers the field with its calculated field once more, so change notifications pile up. The field should initialize correctly with or without a binder, register with its calculated field only once, and still let a stored value win over the calculation.

The `CurrentValue` getter calls `Initialize()` whenever `IsLoading` is true, then returns `base.CurrentValue`. `Initialize` runs the base initialization, calls `CurrentCalculatedField.Initialize()` and `RegisterToChanges(this)`. It then checks `CurrentValue` for null or DBNull to decide whether to fill the value from the calculation. The comment in the getter assumes base.Initialize has cleared `IsLoading` by that point. The comment in `Initialize` says that only happens when a binder exists. Without one, the null check goes through the overriding getter, which sees `IsLoading` still true and calls `Initialize` again, and that recurses. Even if reads came from outside, every read would call `RegisterToChanges` again.

I want to avoid touching `IsLoading` here, because the base class owns its meaning and other code probably relies on it staying true until a binder finishes. So the fix stays in this class. First, the stored-value check inside `Initialize` reads `base.CurrentValue`. That skips the overriding getter and breaks the loop. Second, a private flag guards registration, so `RegisterToChanges` runs once no matter how often `Initialize` is re-entered from later reads. I set the flag before the call. If registration throws, it will not be retried; I accept that. `CurrentCalculatedField.Initialize()` is still called on every pass, and I need to check that it is idempotent. I also need to update both comments to match the new behaviour.

Tests should build a field with no binder and read `CurrentValue` several times. They should show that the read returns without recursing and that the calculated field holds exactly one registration. They should also confirm that a non-null stored value is kept, and that a null or DBNull value is filled from the calculation only when `IsCalculateOnLoad` is set.